In the live-update path for objects tracked in ProxyManager.m_LiveGeometryReferences, the local variable named renderTarget does not hold the render target. It holds whatever is connected to the render target's "mesh" pin, which is the node whose pins carry the individual object meshes. The misleading name makes this code hard to follow and easy to misuse, for example by passing it where a real render target is expected. The variable should be named for what it is. Behaviour must stay exactly the same.

In this branch the code takes RenderManager.GetCurrentRenderTargetNode().m_OctaneApiNode and calls OctaneWrapper.GetPinNodeByName on it with "mesh". The result goes into a variable called renderTarget. The render target is the argument to that call, not its result. The value actually returned is the node plugged into the render target's mesh pin. The code then indexes into it with OctaneWrapper.GetPinNode using the pin index stored in m_LiveGeometryReferences, and hands it to objMesh.ConnectMaterials. So it acts as a container of per-object mesh pins, probably a geometry group. Calling it renderTarget confuses anyone reading the delete-and-rebuild logic.

The fix is only a rename, to groupNode. I am keeping the explicit IntPtr.Zero initialisation and the separate assignment as they are, rather than folding them into one declaration. That keeps the change limited to the name. Every use inside this else-if block needs updating to match: the IntPtr.Zero guard, the GetPinNode call in the branch where obj is non-null, the ConnectMaterials call, and the GetPinNode call in the else branch where obj is null. If I miss one, the build fails, so the compiler confirms the rename is complete. Other methods in this file, or other files, may use the same misleading name for the same lookup. That needs a look, but it is not required for this change.

There is no change in behaviour to test. The same native calls run with the same arguments in the same order. A sensible check is that live geometry updates still work as before: changing a tracked object still replaces its mesh on the correct pin, and deleting one still removes the old mesh node.